The data-file and script lookups across the FR services filter rows with a bare `State == 0`. Nothing in those lines says what 0 means. A reader has to know that it marks an active, not-removed row, and every query repeats the literal. This makes the filters hard to review and easy to get wrong when someone writes a new query. I want these filters to state plainly that they select active rows. Which rows they return must not change. Every lookup should also express "active" the same way, so it cannot quietly drift from one service to another.

Today every query in this service that loads an `FR_FileInfo_DataFiles` row filters on `x.State == 0`. The filter appears in the update path that throws `DataFile_NOT_FOUND`, in `GetFormAttachmentXML`, in `AddFormItemAttachments`, in `DeleteFormAttachments`, and in a lookup with no `IsLatest` condition. Sibling services repeat the same literal in their data-file lookups, in the script lookups on `iFileInfoScriptRepository`, in `GetSolutionsByLibraryId`, and in the access-filtered `GetByAccess` query. The comments call this "state 0" rows, and the code never says what 0 stands for.

The problem is readability and consistency, not behaviour. The literal carries the meaning "active", but the code never records it. A future query could easily use a different number or leave the filter out. I want each of these predicates to compare against a named value, the `Active` member of the `State` enum under `DAL.Entities.Constants`, cast to `int`. The `State` column is an integer, so the cast keeps the comparison int-to-int and the expression tree reads the same way to the query provider. First I need to confirm that the enum exists with `Active` equal to 0, or define it that way. If it is any other value, every lookup here silently stops finding rows.

The code offers other options, such as a shared predicate helper or an extension method on the repository. A helper would change how each query is built and would tangle with the different shapes in use: `Get(...).SingleOrDefaultAsync()`, `GetSingle`, `GetByAccess`, `GetSolutionsByLibraryId`, and projections through `ProjectTo` and `Select`. Replacing only the literal inside the existing lambdas keeps every query's structure as it is. It also leaves the translated SQL effectively unchanged, because the cast enum is a constant. That makes the change easy to check by eye across many files.

I have to be careful to change only the literal. The `SingleOrDefaultAsync` lookup without `IsLatest` keeps its current filter set. `GetFormAttachmentXML` keeps blocking on `.Result` and still dereferences it. The lookup that takes `teamspaceId` as a parameter keeps the tenant from `finxContext`. The copy path still checks its source after the new item is created. The script lookup still matches on `FileName == Title`. Those are separate concerns, and fixing them here would blur a change that should be behaviour-neutral. The predicates also must keep their existing order and the other conditions around them, such as `MovedToCompleted == false` and `x.IsLatest` used without `== true`.

The same replacement has to go into every service that filters these entities on the state column, including files I am not editing right now. I will search the project for `State == 0` and for similar comparisons like `State != 0` so none is missed. I also need to check that the `DAL.Entities` namespace resolves from each service. The fully qualified form avoids clashes with any local `State` identifiers, and I expect to use it everywhere.

Tests should confirm that nothing changes. A row with state 0 that is the latest version must still be found by the update, add-attachment and delete-attachment paths. A row with a non-zero state must still produce `DataFile_NOT_FOUND`. The version listing and the accessible-items query should still exclude non-active rows. A small assertion that `(int)State.Active == 0` would catch a change to the enum that would otherwise break every lookup.